The comments in the layer form are in Italian, so readers who don't know Italian can't follow how layers, freezing and thawing work. Put them in English, alongside the rest of the drawing code, and keep identifiers and behaviour exactly as they are.

Form10 fills ListBox1 with the distinct Codice values of Punto (and, as the comment says, Linea). Congela(Valore) applies -1 to freeze the selected layer or 0 to thaw it. Elsewhere in the drawing code, Ridisegna2 skips entities whose Congela is -1. Two comments explain this, and both are in Italian. One is the note on what a layer is. The other is the summary on Congela. The drawing module's comments are getting the same English treatment, so these two should match its wording.

I only rewrite the comment text. Congela, Livello, Codice and ListBox1 keep their names, because renaming them would reach into other forms and modules and need its own review. The summary must still say that -1 means not drawn and 0 means thawed, since that is what readers rely on. The code does not change, so there is nothing new to test. Checking that the project still builds is enough.